The scripted player's `Send` command has a special path that calls methods on plain components, such as the animation event handler, directly. That path should go away so every send goes through the normal Unity message dispatch. Separately, a bad script line should not be able to stop a run. Format and index errors should be reported the way argument errors are, and every report should include the line that failed.

Today `Send` gathers every non-Transform component on the object that has a matching method. It prefers a MonoBehaviour but falls back to any plain component, and it invokes that component's method by reflection, logging the inner exception. That fallback exists only because `AnimationEventHandler` derives from `Component`. Once that class becomes a `MonoBehaviour`, the branch is dead weight, and it gives the scripted player a dispatch path the engine doesn't. So I'm reducing `Send` to the real route. I look up the first MonoBehaviour method named `method` only to learn its parameter type, convert `arg` to that type, then call `go.SendMessage`. When no receiver is found, the argument goes through `Convert` with a null type, as it already does today. I should check how `Convert` handles a null type.

The script loop currently catches only `ArgumentException`. A malformed number in a line, or a missing token, surfaces as `FormatException` or `IndexOutOfRangeException`. I expect those to escape and end the run instead of being reported, though I still need to confirm where `Execute` raises them. I'm widening the filter to those three types rather than catching everything, so genuine bugs still surface. I'm also prefixing each message with the trimmed line so failures can be traced. Tests should cover three things: an animation-event method still fires via `Send`, a malformed line prints a "!" report containing the line, and later lines still run.